The renaming option that starts an in-place rename on any plain left click has a misleading name, "OnEnter". It reads as if renaming starts on pressing Enter, which confuses users choosing the setting and developers reading the code. It should be named for what it does: single click.

In ProcessSingleClickRenaming, in-place renaming starts on a left click released at the same spot it was pressed (startLocation == e.Location). Control, Shift and Alt must not be held, and the hover grip must not be a top-level grip. Past those checks, it fires in two cases: always when Settings.Default.Renaming is RenamingKind.OnEnter, or with SecondClick only when Selection.LastSelectionIsSameAsCurrent(). The behaviour is right, but "OnEnter" describes it badly, since nothing here involves the Enter key. I am renaming the enum member to SingleClick and updating the comment to match, so the condition itself stays the same.

The enum member is probably referenced elsewhere: its declaration, the settings designer, any options UI, and the default value in the settings file. Those all need updating together. The stored setting value is a harder case. If user settings persist the string "OnEnter", an existing config may no longer parse. That probably needs a fallback or migration, and I need to check how the settings are loaded. A test should confirm that SingleClick starts a rename on an unmodified, stationary left click, and that SecondClick still needs the same selection as before.